In the GST return JSON export, credit-note records for both registered (cdnr) and unregistered (cdnur) parties carry the wrong numbers and dates. The note number and note date show the original invoice's number and date, while the invoice number and date show the note's own number and note date. The GST portal expects these the other way round, so exported credit notes are misreported or rejected. Each field should hold its proper value.

For each credit-note row, both the GSTnt builder (registered, p_gst "Y") and the JsonGSTIN4cdnur builder (unregistered, p_gst "N") fill nt_num from drow["InvoiceNo"], nt_dt from drow["InvoiceDate"], inum from pInvNo2, and idt from drow["NoteDate"]. That pairing is crossed over: nt_num and nt_dt belong to the note itself, while inum and idt refer to the original invoice the note adjusts. Given that idt is filled from NoteDate, pInvNo2 is probably the note's own number (its exact derivation still needs a check higher in the method). The fix is a straight reassignment: nt_num takes pInvNo2, nt_dt takes NoteDate, inum takes InvoiceNo, and idt takes InvoiceDate. I'm not touching the query or the column names, since the data is already there, just put into the wrong fields.

Both blocks must change together or the registered and unregistered sections will disagree. Any date formatting goes through BrironexConvert.ToString as it does now, so output formats stay unchanged. It's worth checking whether debit-note or other sections in the file share the same swap. A test should feed a row with distinct InvoiceNo, InvoiceDate, NoteDate and note number through each path. It should assert that nt_num and nt_dt hold the note's values and inum and idt hold the invoice's, for both p_gst "Y" and "N".